The form class for WELROTECAccountReport carries redundant casts that add noise and hide the real types. The cached query and queryRun accessors add an `as Query` or `as QueryRun`. The QuickFilterGroup lookup adds `as FormBuildControl`. The info-log method casts the record's Info container to `object[]` on every use. These casts do nothing useful, and they make the code harder to read and review. The table class has the same kind of clutter in its post-handler result handling. I want these places written directly, with the same behaviour as today.

Today the form's lazy accessors look up the "WELROTECAccountReport" data source, cast it to FormDataSource, and call query() or queryRun(). They then pass the result through `as Query` or `as QueryRun` before caching it in `_WELROTECAccountReport_q` or `_WELROTECAccountReport_qr`. The build hook for the quick filter does something similar: it takes `design.control("QuickFilterGroup")` and applies `as FormBuildControl` before calling addControlEx. The info-log method checks that the record's Info field is not equal to connull, loops from 1 to qlen of it, and concatenates each con2Str of qpeek into `_logstr`. Each time Info is used, it is first cast to `object[]`.

The problem is not behaviour but clarity. I expect query() and queryRun() already return Query and QueryRun, and design.control to return something assignable to FormBuildControl. I still need to confirm those signatures, because the assignments only compile without the cast if the declared return types line up with the field and local types. If they do, the `as` conversions are identity operations that only add noise. The `object[]` casts on Info work the same way, assuming Info is already a container-typed member. The same is probably true of the value ObjectToContainer returns before it reaches con2Str, though I should check that too.

I am choosing to delete the casts rather than swap `as` for a hard cast. The types already match, so any explicit conversion is redundant, and keeping one would suggest a doubt about the type that doesn't exist. I am also not restructuring the accessors. The null-check-then-cache shape stays exactly as it is, so the first call still populates the field and later calls return the cached object.

On edge cases: an `as` cast can turn a wrong-typed value into null, but it cannot do that when the static types already agree. So removing it changes nothing, as long as the compiler accepts the bare assignment. EqualHelper.Equal, qlen and qpeek then receive the same container reference without the array cast. For that to be fine, their parameter types must accept the container type directly, which I should confirm against the helper signatures. The loop bounds stay the same: `_loglen` starts at 1 and runs while it is at most qlen(Info). The connull guard is also kept.

The table class needs matching cleanup in its two post-handler blocks. In both, ObjectToCommon's result is cast to object and then cast back with `as Common`. Since ObjectToCommon returns Common, that round trip is redundant, and the null and exact-type checks after it keep the documented never-null contract as they are. I will make both edits together so the codebase reads consistently.

For tests, I want to pin down that the query and queryRun accessors still return the same instance on repeated calls. The form build should still add a control named "QuickFilterControl" under QuickFilterGroup. The info-log string should produce identical bracketed output for a record whose Info holds several entries, and an empty string when Info is connull. On the table side, a post handler that returns a plain Common or null should still give callers an empty buffer rather than null.